The optimizer component that simplifies a sibling PolygonCollider2D lets me raise tolerance and then lower it to get the removed points back, but only until the scene is closed. After reopening the scene, or after scripts reload, lowering tolerance no longer restores anything: the already simplified shape is treated as the starting shape, so points are lost for good. The unsimplified paths need to survive saving and reopening the scene, so that tolerance can always be undone.

Right now OnValidate uses a null coll as the sign that it has not yet copied the collider's paths. Both coll and originalPaths live only in memory. When the scene is reopened or the editor reloads scripts, coll is null again and the list is empty, so the first OnValidate copies whatever the collider holds at that moment. That is the simplified shape saved with the scene. From then on both the restore branch and the DouglasPeuckerReduction branch start from those reduced paths, and the points removed earlier cannot come back.

I want the copies saved with the component. Unity does not serialize a list of lists, so I wrap each path in a small serializable class holding a List<Vector2>. I mark the list SerializeField and HideInInspector, so it is saved without cluttering the inspector. With a saved copy, coll can no longer serve as the first-call marker. I fetch it with GetComponent on every OnValidate, which is cheap and works after reloads, and I take the copy only when originalPaths is empty. Both loops that read originalPaths[i] then read its points.

Some edge cases. If the collider has no paths, the list stays empty and the copy is tried again on the next change, which is harmless. Scenes saved before this fix hold a collider that may already be simplified, and its first saved copy will be that shape. I can't recover points from those. Edits to the collider's points after the copy is taken are still replaced on the next inspector change, as before. A test should raise tolerance, save and reopen the scene, lower tolerance again, and check that every path's point count and positions match the original.